The path-detection code that draws helical piles and works out the outline height for a helical support still takes the shaft section as the old `CodeTables.HelicalAnchor` type and reads its pipe-diameter, external-pipe and concrete-section members by their old names. The analysis routines are to pass the `MOD_Helical.Helical_Anchor` section type instead, so this module would no longer match its callers or the items in `CountryLookup.HelicalAnchors`. This module needs to accept and read the same anchor section type as the rest of the helical pile code, with the same drawing widths and heights as before.

Today `GenerateFromHelical` takes `HSupport As CodeTables.HelicalAnchor`. It uses `HSupport.PipeDiameter` scaled by `tr.Span` and `auftx` to get `fcvwidth`. When `Support.ShaftIsGrouted`, it also uses it for `SCvWidth`, which is the largest of `z.Width`, the scaled grout diameter and the scaled pipe diameter plus a resource constant, divided by that same constant. In the `Case 1` branch further down, `hmaxz` starts from a resource float. It then takes the max of that value and `CountryLookup.HelicalAnchors(Wal.Index).PipeDiameter`, the grout diameter when grouted, `ExternalPipe.OuterDiameter` when `HasExternalPipe`, and `ConcreteSection.Height` when `HasExternalRC`.

The need comes from the shared section type changing. `Return_ShaftGEO`, `Kaxial_Shaft` and `addPileProperties` are to take `MOD_Helical.Helical_Anchor`. On that type the shaft diameter is `Dp`, area is `A`, the external pipe's diameter is `ExternalPipe.Dp`, the concrete section is `RC`, and fin data lives in `MyFin`. `CountryLookup.HelicalAnchors` probably now holds the new type too, since those analysis routines index into the same lookup. So this module has to read `Dp`, `ExternalPipe.Dp` and `RC.Height`, or it no longer compiles against the model.

I could keep the old type here and convert at the call site. But that would need a conversion between two section types just for drawing, and it would split the codebase. Changing the parameter type and reading the new member names is a straight rename with no change in meaning. The formulas, the `Math.Max` nesting and the conditions stay exactly as they are. `ShaftIsGrouted`, `ShaftGroutDiameter` and the `HasExternalPipe` / `HasExternalRC` flags are read the same way.

Edge cases come from that mapping. `ExternalPipe.Dp` has to be the outer diameter, as `OuterDiameter` was, not an inner one. `RC.Height` has to mean the same section height that `ConcreteSection.Height` meant. The analysis code is to use `ExternalPipe.Dp - ExternalPipe.Tp` where it now uses outer diameter minus wall thickness, which supports reading `Dp` as outer. Every caller of `GenerateFromHelical` must now pass a `MOD_Helical.Helical_Anchor`. I still need to look through the project for any remaining callers or other modules that use `CodeTables.HelicalAnchor`.

A test should draw a grouted and an ungrouted helical support with the same dimensions as before and check that `fcvwidth` and `SCvWidth` are unchanged. It should also check that `hmaxz` for an anchor with an external pipe, and for one with an external RC section, still equals the outer pipe diameter or the section height whenever that value is the largest.